SalaryAccountListItem always reports IsDefault as false and OA_SalaryDepartmentAccountsID as 0, whatever the real account data is. These two properties cannot be assigned from outside the class. Clients need the actual default flag and the linked salary department account id in responses.

Right now SalaryAccountListItem declares IsDefault and OA_SalaryDepartmentAccountsID as getter-only auto-properties. Nothing outside the class can set them, and the constructor probably doesn't either, so they stay at their type defaults. Every serialized item therefore carries false and 0, and the doc comments even admit this. Any code that builds these items from account records has no way to fill them in. Deserializing into the model would also drop those fields, though that probably depends on the serializer.

The fix follows the other members of the class: add public setters so both properties match the rest of the auto-properties, then update the comments. Setting the values in the constructor would not help, because the values come from data. I still need to find where list items are populated and make sure those places assign both fields from the source account. A test should build an item with IsDefault true and a nonzero id, serialize it, and check that both values come through. Unassigned items should still serialize as false and 0.